When the test app host is restarted between tests, state from the previous run leaks into the next one. Pooled SQLite connections may point at database files that the schema check has since deleted, and message-hub subscriptions carry over. Each restart should behave like a fresh process, so that tests stay independent and repeatable.

Today, after FilesDir is deleted when needed, the startup callback handed to Host.Start calls JalvaLixApp.Clear, clears DeepLink and sets the settings Protocol to "http". It leaves the static SQLiteAsyncConnection pool alone, and it does not touch the ITinyMessengerHub registration in TinyIoCContainer.Current. A former run's late work can open connections before the schema check wipes the files, and the pool then hands those stale connections to the next test. The old hub also keeps subscribers that belong to activities which are gone.

The fix is to do in that callback what a new process would give us: reset the connection pool, and register a fresh TinyMessengerHub type for ITinyMessengerHub so that resolutions get a new hub. I put this first, before JalvaLixApp.Clear, in case Clear or later startup code resolves the hub or opens a connection. I still need to check that SQLiteAsyncConnection.ResetPool exists in the SQLite library we use. A useful check is to run two tests in a row, such as the offline-sync job, and confirm the second sees a fresh database and raises no duplicate messages.